The guide for buying a car is broken. When its first step is registered, it is stored in the first-game guide's step-1 slot and overwrites that reference, while the purchase-car step stays unset. Each guide should keep its own first step, so both guides can show and clear the right overlay.

SetPurchaseCarStep1 takes the step-1 object and parents it under firstGame. It anchors its UIWidget to firstGame with zero offsets and resets its local scale to one. But every assignment goes to firstGameStep1, not purchaseCarStep1. That is probably a copy of the first-game setter with the field name left unchanged. So calling it clobbers the first-game guide's step and leaves purchaseCarStep1 null. Any later code that shows, animates or destroys purchaseCarStep1 either fails or acts on the wrong object.

The fix is to write to purchaseCarStep1 throughout and keep the parenting, anchoring and scaling to firstGame as they are. Whether the purchase step really belongs under firstGame is a separate question that I am not changing here. I still need to check that purchaseCarStep1 is declared as a static field and that the code reading it expects it set from here. A test should register both steps in turn. It should then check that firstGameStep1 and purchaseCarStep1 each keep their own object, and that the purchase step ends up parented and anchored to firstGame with unit scale.